When a roll is still running and a new value arrives that needs no animation, the old roll keeps going. For large values, the last rolled number can also miss the target. The displayed number should always end exactly on the value set.

Right now, the early-return branch fires when value is 0, rollTimeLen is not positive, or changeTimes is 0. It shows the final value and calls onChange(0, true), but it leaves the component enabled. A roll started earlier probably keeps stepping through its old numbers in Update and overwrites the value just shown. Setting enabled to false in that branch should stop it. I still need to check that Update is the only thing driving the roll and that the next animated call turns the component back on.

The other path builds the steps from a float, step times i, then Mathf.Floor. A float cannot hold large uint values exactly, so the final step can land just off value. Doing the arithmetic in integers, (ulong)value * i / changeTimes, avoids that. The last step reduces to value exactly, and the ulong product cannot overflow for uint inputs. Tests should check that the last entry equals the target for values near uint.MaxValue, and that a no-animation set during a roll leaves the new value on screen.